On the WiiU build, a manual save always reports success, even when Autosave writes nothing (for example when no game is running). Callers, such as the in-game menu, are told the slot was saved when it was not. A save that writes nothing should report failure.

Both Save overloads in the WiiU savegame component call Autosave and then always invoke onComplete with SaveOperationResult.Success. Autosave can skip writing, and the existing comment admits that success is reported anyway. So a save requested with no game running looks as if it worked. I could make Autosave return whether it wrote. The smaller fix is to ask CanSave before calling Autosave, remember the answer, and report Success or Failed from it. This assumes CanSave is the same condition Autosave uses to decide whether to skip, which still needs a check. Reading it before Autosave matters in case Autosave changes that state. The outdated comment needs rewording.

The GUI test should pin the no-game case. Before entering the game, call App.SavegameManager.Save on "Slot" with a callback that records e.Result, starting from Success, and assert it ends up Failed. The rest of the save/load flow stays as it is.